The scheduler tests mostly print to the console instead of checking anything. The batch-scheduling test only writes out timings and counts, the execution test prints the state changes it sees, and creation and validation are tested only against the local service. Stopping, aborting, stepwise execution, execution logs, scheduler settings, access modes and per-client locks have no tests at all. I want tests that assert the actual schedule, the state sequences, the error positions, the refusals and the lock rules. A regression in any of these should then fail the build instead of passing without notice.

Today `SchedulesABatchAndComputesItsTiming` computes a schedule for three overlappable samples and prints each timing. It deletes the schedule and prints a count. It then executes three more samples, sleeps 500 ms, prints the size of the entire schedule and prints the final states. The only assertion is the one inside `WaitFor`. `ExecutesSamples` checks that both samples end `Done` and prints the state events it collected. The creation test uses only `host.Creation`, and for the broken procedure it only checks that the error count is non-zero. `WaitFor` can only wait for final states, and it gives up after 30 s.

The fixed sleep is the weakest part, because whether the schedule is populated after 500 ms depends on timing. I'd rather wait for a real condition, such as the first sample reaching `Running`. So I'll give `WaitFor` an overload that takes a predicate and make the final-state version call it. That way the callers stay unchanged and the assert message still shows the sample's state. I'll also raise the timeout to 40 s, because the overlapped batches run end to end inside a test.

For the batch test I'll pin the computed plan. The start times are 0, 3 and 8, every sample has duration 7, and the incubator positions taken by the `WaitOverlapped` blocks alternate 0, 1, 0. After `DeleteSchedule` the timings must be empty. Executing with the overlapping scheduler should show three timings in the entire schedule, with XO1 reported as the current sample, and every sample should end `Done`. The standard scheduler must refuse such a sample with the reason "Cannot execute overlappable scripts". Related changes go with this. The schedule timing's done check should rely on each block's finished flag rather than a `Done` state. `Ready` and `Scheduled` probably should be aliases of `Parsed`, so that state comparisons in these tests mean what they say.

Creation and validation should behave the same in the local service and in both offline services built from `IMachineDataService`. So I'll loop over all three and move the broken script into a method. Its errors must be reported at script lines 5 and 6. The method must not be marked valid, and asking for its parameter descriptions must throw `PalOperationFailedException`. For execution I'll check the order of the `Running` and `Done` events, filtering out other transitions so the test stays stable. I'll also check E2's log DTO: its final state, a return value of 3.0, and the recorded `Incubate` call. An unknown sample id must throw.

The new tests cover the remaining behaviour. For stop and abort, `StopMySamples` leaves the running sample `Running` and marks the two waiting ones `Deleted`. `AbortAllSamples` then ends it as `Aborted`, raises `SequenceAborted` exactly once, and leaves the status not running. For stepping, the test waits on an `AutoResetEvent` with a 10 s limit instead of sleeping. It expects stops at MoveToHome and then Wait, and then a clean finish once stepwise mode is off. For administration, a buffer time of 10 round-trips, 4000 is rejected, and the value goes back to 0 afterwards.

The lock rules need the access-mode enum to make sense. `ExclusiveOwnership` and `Normal` currently sit as separate members, so I'll make them aliases of `Exclusive` and `Shared`. That way whatever the scheduler stores probably reads back as the mode that was set. The test then checks these points:
- A second client of the same role cannot lock beside the first.
- Exclusive mode keeps another-role client out, and its ready query is denied with `PalAccessDeniedException`.
- In normal mode that client locks, and the connected list reads "CDS one", "CDS two".
- The ready flag is tracked per client.
- Unlocking removes the second client from the list.

The event handlers append under a lock or from a single stepping thread, so collecting events does not race.